The vehicle speed program asks for each vehicle's speed with a prompt that wrongly asks for the number of vehicles. It then throws the speeds away. Users should see a correct speed prompt that repeats on non-numeric input. At the end, all entered speeds should be printed in entry order, with their count.

Right now `Main` reads the vehicle count, then loops `opcion` times. Each pass reprompts with "Ingrese la cantidad de vehiculos a registrar..." until `int.TryParse` succeeds, but the parsed `velocidad` is never kept, and nothing is printed after the loop. The generic `Pila<T>` sits in the same file under `ejercicio9` and implements no interface. The tests, however, build it through `IPila<T>` from `ejercicio9.interfas` and `ejercicio9.implementacion`. So I am moving `Pila<T>` into the implementation namespace, having it implement a small `IPila<T>` with Push, Pop and Peek, and having `Program` import it. I am reusing the stack rather than a list because the exercise is about the stack, and its `ToString` already prints "Cantidad: n" followed by "i - value" entries.

In the loop I fix the prompt text to "Ingrese la velocidad del vehiculo...", push each parsed speed, and after the loop write the stack to the console. The test should feed "2\n90\nrapido\n120\n" through Console.SetIn and capture Console.Out. It then asserts that the speed prompt appears exactly three times, so the invalid "rapido" causes one retry. It also checks for "Cantidad: 2", "0 - 90" and "1 - 120".